The monster placement code in the Monster class is confusing to read. The end-position variables are named against their axes: the one called fY holds the horizontal value and fX the vertical one, and a comment has to explain the swap. The monster data local is also given an unclear name, `_td`, in both Monster and Unit. Please make these names match what they hold so the code reads plainly. Where monsters end up, and their stats, must not change.

Today the position setup starts fX at 180 and fY at 0. For the left and right cases it sets fY to -270 or 270 and fX to 200, then builds v2End as new Vector2(fY, fX). That gives side monsters an end point of x = ±270, y = 200 and the centre monster (0, 180), which is correct. But anyone reading it has to untangle the crossed names, which is why the comment exists. I'll swap the names so fX holds the x value and fY the y value: fY starts at 180, fX at 0, the side cases assign fX = ±270 and fY = 200, and v2End becomes new Vector2(fX, fY). I'm renaming rather than keeping the names and reordering the arguments, because that would still leave the variables lying about their axes. The comment then only needs to state where each monster ends up. v2Start is untouched.

In SetCharacter, the `_td` local in Monster and the matching one in Unit.SetCharacter become `mData`, which reads as monster data and is consistent across both classes. These are local names only, so nothing outside changes. The power formula (nPower + nInfi * 2) and the HP formula stay as they are. A test should pin down the end positions for eLeft, eRight and the default case, (-270, 200), (270, 200) and (0, 180), and fPow and fMaxHP for a boss and a non-boss at a couple of nInfi values. That confirms the rename is purely cosmetic.